When nothing is selected on a Topaz page, moving to the next item does nothing. The reader cannot step from "no selection" onto the first active area or the first note. Forward navigation should start at the first item when nothing is selected yet.

The code picks the next active area and the next note from the current selection indices. Each lookup is guarded by a check that the index is greater than -1 and less than the list size minus one. An index of -1 seems to mean "nothing selected", and the guard excludes exactly that case. So nextActiveArea and nextNoteArea stay null even when the lists have entries, and forward navigation never lands on the first item. Relaxing the lower bound to greater than or equal to -1 lets index -1 fetch element 0. The upper bound is unchanged, and with an empty list size minus one is -1, so no out-of-range get happens.

I'm changing only the guard rather than adding a separate "no selection" branch. The existing `index + 1` fetch already handles -1 correctly, and the active-area and note lookups need the same fix. I should still check whether any other value below -1 can reach this code; the new guard would still reject it.

Tests should cover four cases:
- with -1 and a non-empty list, the first element is returned;
- with -1 and an empty list, the result is null;
- with the last index, the result is null;
- a middle index still gives the following element.